When a card is made active again, its status label keeps whatever text it showed before, such as a blocked or inactive message, even though the colours and fonts switch back to the active look. The label should read the localized "available" status so the card detail screen is consistent.

This method in the card detail activity restores the active-card appearance. It recolours the balance, cents and currency text views. It also re-themes cardStatusTextView with cardStatusTextColor, the main light font and size 14, and reapplies the card detail text colour. A comment notes that the same 204 alpha as in OnCreate is used so the active card looks as it did at start. Nothing here sets the text of the status view, though, so any message written there by the blocked or inactive branch stays in place after the card turns active.

The smallest fix is to assign AppResources.CardDetailAvailable to cardStatusTextView right after it is themed. That keeps the text and the styling updated in one spot. I probably also want to check that OnCreate and the opposite-state branch set their own status text, so the label is never left with stale text. A test should switch a card from blocked to active and assert that the label shows the available string in the active colour.